In the stochastic indicator, the averaging method chosen for the %D line has no effect. The settings UI shows a method selector on the %D line, but the %D smoothing of %K always follows whatever method is set on the %K line. A user who picks Exponential or Smoothed for %D while leaving %K on Simple still gets a simple average. The method selected on the %D line should decide how %K is averaged into %D, so the UI does what it shows and users can set %D smoothing on its own.

Right now Calculation builds %K into settingIndicators[0].PriceSeriesSource and then fills settingIndicators[1].PriceSeriesSource by applying Sma, Smma or Ema to it. The period comes from the %D line's Period parameter and the shift comes from settingIndicators[1].Shift. The method, though, is checked against settingIndicators[0].MethodCalculation. Both comments say this is deliberate: one notes that %D's MethodCalculation is shown in the UI but Calculation reads the method from line 0. That mismatch is the bug. The %D line offers a choice that is then ignored, and its smoothing silently follows %K's setting.

The fix is to test settingIndicators[1].MethodCalculation in all three branches. Then period, shift and method all come from the %D line, which is consistent. I could instead hide the method control on %D and keep reading line 0. But users clearly expect to set %D smoothing on its own, and %K's own MethodCalculation may be used elsewhere, so reusing it for %D is the wrong coupling. The two comments also need rewording so they describe the new behaviour rather than the old quirk.

There is an edge case with saved configurations. Anyone who relied on %K's method to steer %D will now see %D follow whatever method is stored on the %D line, and that is probably a default. I should check what that default is. The branches are still independent if statements, and if none matches, %D is not filled. That is unchanged, but it matters if %D's method can hold a value outside these three. A test should set %K to Simple and %D to Exponential and confirm that %D equals an EMA of %K with the %D period and shift. It should also swap the two methods and confirm the result changes only with the %D setting.